In the XML builders that produce the UPD documents, a couple of local variables carry names that say nothing about what they hold. The element for the document-flow participant info (СвУчДокОбор) sits in a variable called "xLeftPart", and the transfer info element (СвПродПер) sits in "xRightTable", names apparently taken from the layout of a printed form rather than the schema. That makes the code hard to map onto the format spec. Please give these variables names that match the XML elements they build, with no change to the generated XML.

In both document-building methods, the one that produces the СЧФДОП file and the one that produces the СЧФ file, the code builds an XElement for СвУчДокОбор. It carries the sender and receiver IDs plus a nested СвОЭДОтпр, and the code stores it in a local named xLeftPart before adding it to xFile. In the СЧФДОП path, the СвПродПер element is built under a guard that requires a contract number or contract date. It is stored as xRightTable and added to xDoca. These names apparently describe where the blocks sit on some visual layout, not what they are in the schema. Anyone cross-checking against the format description has to translate each time, so the goal is only readability.

I'll rename them after the element transliterations. xLeftPart becomes xSvUchDoc in both methods, and xRightTable becomes xSvProdPer. That fits the pattern the file already half uses: xFile and xDoca point at Файл and Документ. I considered a more descriptive English name such as "participantsInfo", but it would drift from the schema names that readers match against. Transliteration keeps the link to the spec direct. I'm also not pulling the duplicated СвУчДокОбор construction into a shared helper. The two copies differ, since one uses idOtpr and idPol and the other uses the literal "xxxx" placeholders, and folding them together would go beyond a rename.

These are locals, so each rename stays inside its method. The construction line and the matching Add call have to change together, or the build breaks. The element names, attributes, values, the guard on DogNum and DogStamp, and the order in which elements are added all stay exactly as they are. Reusing the name xSvUchDoc in both methods is fine because they are separate scopes. I still need to check that neither method already declares a variable with the new names. Other locals such as xDoca and ra keep their names, since they aren't part of this request.

Because behavior doesn't change, the useful test is a regression check. For a fixed input, the generated XML for both the СЧФДОП and СЧФ outputs should be byte-identical before and after the rename. That includes the case where both DogNum and DogStamp are empty and no СвПродПер element is emitted, and the case where only one of them is set.